The ETA-I-2015/02/11 bond-proof test sets both its assembling and additional lattice girders to type FDB. The example it reproduces uses ordinary E-type girders. Set the girder types in this test to match the source example, so the expected results are checked against the right girders.

Today the ETA_I_2015_02_11 setup assigns ELatticeGirderType.FDB to both AssemblingLatticeGirderProperties and AdditionalLatticeGirderProperties. Each of those girders has a 5 mm diagonal, an 8 mm top chord and a 90 mm height, and the assembling girders sit 625 mm apart. The dimensions look right, but the type does not match the example being reproduced. The girder type probably drives how the bond proof calculates or labels the girder, so FDB means the test exercises a different code path than the reference. The fix is to set Type to ELatticeGirderType.E for both girders and leave every dimension and the distance as they are.

Another setup of the same ETA_I_2015_02_11 class assigns the same FDB types, so it needs the identical correction or the two would disagree. The UnitTest_Beispiele_für_geteilten_Rundschnitt_mit_Fuge_senk files and UnitTest_220530_Beispiele_Druckfugen also need the same review. In those, the assembling girder probably becomes E and the additional 7/5/120 girder becomes EQ. Any expected values that depend on the girder type should be rechecked so the test pins down the E-type result.